The level-upgrade classes name their local variables tersely and inconsistently. The TeamWall AI upgrade uses hintC in one method and aihc in another for the same AIWalkHintComponent, and sibling upgrades use newc, copcoll and t. Readers have to decode these names. I want descriptive, consistent names with no change in behaviour.

In the TeamWall AI upgrade, the apply path builds an AIWalkHintComponent whose CanWalkFilter is an EntitySelector. It adds it through e.Components.Add and then sets Owner. The detection path fetches the existing component with GetComp and queues a TeamWallAIUpgrade only when that is null. The two methods hold the same kind of thing under the unrelated names hintC and aihc. I'm renaming both to walkHint. Each is local to its own method, so there is no clash. Names that describe the role fit better than names built from type abbreviations. In the sibling upgrades, the copied sphere collision components become copy and the looked-up template becomes template, so the pattern reads the same everywhere.

This is a pure rename. The add-then-set-Owner order, the null checks and the version stamping all stay as they are. The existing comments about missing-template behaviour remain accurate. Nothing new needs a test. Existing upgrade tests, if there are any, should pass unchanged, and a build confirms every reference was updated.